The client-side service wrappers for orders (delete, update, add-or-update) and similar calls elsewhere store each service result in a local variable only to return it on the next line. That adds noise across the ServiceConnect layer. The wrappers should return the service result directly, with identical behaviour.

The order wrappers around DeleteUOrder, UpdateUOrder and UpdateorAddUOrder each call CommonServiceInvoke.Invoke<IUOrderService, string>, assign the string to a local named result, and return it straight away. The local adds nothing. It is never inspected, logged or altered, so returning the Invoke call directly means the same thing, and the caller still gets the server's string unchanged. The same pattern appears in the other ServiceConnect wrappers: room search, team report, consumption record, call fee, storage time and others. I am doing a mechanical pass over all of them so the layer reads consistently, rather than fixing only this file.

There are edge cases to respect. Where a wrapper sits inside try/catch, the return has to stay inside the try so exceptions are still caught. Where .ToArray() is chained on the result, it stays chained, so a null list still throws, though as a NullReferenceException from List<T>.ToArray rather than the ArgumentNullException the comment says. No signatures change. This is a refactor with no behaviour change, so existing tests of these wrappers, if any, should pass untouched. A test worth keeping checks that each wrapper passes the server's value through unchanged.